Two arc-tracking problems. When a quest ends and its "Trigger Quest" result starts a follow-up quest in the same arc, that quest is still waiting for a slot, so the arc counts as finished and closes too early. After a start over, the arc system must begin fresh and serve the first quest again without doubled event handling.

When a quest ends, OnQuestEnd decides whether its arc persists by looking for another quest of that arc that is still live. The break inside that search sits in the part I look through, and it comes right after arcPersists is set to true. A quest started by a Trigger Quest result of the ending quest does not hold a slot yet; it is in GameQuestManager.waitingQuests. So the arc is wrongly closed. I also scan waitingQuests and OR into arcPersists whenever GetQuestArc(quest) equals endArc. I use a plain accumulation rather than a break, because the earlier loop may already have settled the answer.

For the start over, the reset in GameQuestManager now rebuilds the procedural generator and calls arcManager.Initialize again. Initialize already clears completeArcs, remainingArcs and questTriggers, and I update that comment to say so. But it adds MessageCenter listeners every time it runs, so a second call would register OnQuestBegin, OnQuestEnd and OnRoomEntrance twice. I remove each listener before adding it again. This is probably harmless when none is registered yet, but that needs a check in MessageCenter. The test should boot an arc, fire Newsfeed so Q1 triggers Q2, and check that Q2 holds a slot and "Intro" stays active. It should then reset the world and check that Q1 is served again.